After loading a scene through the loading screen, the game can stay frozen because time scale is never restored. The loading scene sets time to zero and is gone before its own reset can run. The target scene should always start with normal time.

The loading coroutine waits until the async operation's progress reaches 1 while the loading scene runs with time frozen. Unity normally hits 1 only when the new scene activates, and that replaces the loading scene, so code after that loop probably never runs. Any timeScale reset placed there gets skipped. The existing comment even admits this: the reset happens only if the fade object survives the load.

The fade coroutine is the reliable place to fix it. It survives the load and already waits with WaitUntil until the active scene's name, compared case-insensitively, equals sceneName. I will set Time.timeScale to 1 right after that wait and before the fade-out. The fade timing uses realtimeSinceStartup, so it is not affected by the change. I also need to update the comment near the progress loop so it describes the new behaviour. A test should check that timeScale equals 1 once the target scene is active.